The view model has two spots with needless casting: a property getter casts a value that is probably already a DateTime, and an error branch re-casts the event sender to HistoryCacheItem instead of using the cache item the handler already has. Clean these up without changing behaviour.

The getter returns SessionModelData.Value.DratefenTime.Value wrapped in an explicit DateTime cast. DratefenTime is probably a nullable DateTime or a typed wrapper whose Value is already DateTime, so the cast adds nothing. I still need to check its declared type: if Value turns out to be object or some other type, dropping the cast would not compile or would change the conversion. If it is DateTime, returning it directly behaves the same, including throwing when a nullable has no value.

In the history-loading handler, the error branch unsubscribes, clears IsBusy, sets _hasError and then passes (sender as HistoryCacheItem).ErrorMsg to DisplayErrorMessagePopup. A cacheItem local is in scope there, probably the same object taken from sender earlier. Using it avoids a second as-cast that would give a null reference if sender were ever not a HistoryCacheItem. I need to confirm that cacheItem really refers to the sender. A test should check that the popup shows the failing item's ErrorMsg and that the time property returns the session value unchanged.